The simulation engine is hard to drive from outside. Tests and page code can't find a placed component by its id, can't read back the value a web control was set to, and can't reach the board's 5V pin. Let callers do these lookups directly, without reaching into private state.

Right now SimulationEngine exposes Components, Connections and Arduino as read-only views. A caller who wants one part by its id has to search Components itself. The board's VCC5V pin can only be reached by null-checking Arduino first. Web control values are worse. SetWebValue writes into _gamepadState under CodeBlock.WebPin(name), but no public member reads that back out. Canvas tests, and probably the page and team-build flow, need to check that a placed canvas part maps to the engine model. They also need to see what a slider or button last sent.

I'll add three thin accessors. GetComponent does a FirstOrDefault on Id and returns null if nothing matches. FivePin null-propagates through _arduino. GetWebValue uses GetValueOrDefault with the same WebPin key that SetWebValue uses, so an unset control reads 0 and doesn't throw. Using that same key is the main invariant. A test should check that placing an LED makes GetComponent(led.ComponentId) the same object as led.Model. It should also check that GetWebValue returns 0 before any set and returns the value after a set.